The UI test harness can only send a single click to an element in a tab's browser control. That makes it impossible to test features that open on a double-click, such as the image properties dialog, which appears when an image in the page is double-clicked. Tests need a way to send a double-click through the same path as a real one.

Separately, tearing down the app after a test sometimes hangs on Mono. If the window is asked to close while a dialog is still going away, the request is ignored and never made again. Cleanup should keep trying until the window is gone.

Right now `Click` finds the centre of the element with a script and builds a single `MouseEventArgs` with a click count of 1. It then calls the protected `OnMouseDown` and `OnMouseUp` of `tab.web` through reflection on the UI thread. To get a double-click, I give `Click` an optional `clicks` count that defaults to 1, so existing callers don't change. I repeat the down/up pair for each click, and each pair carries its own count: 1, then 2, and so on. A WinForms double-click handler usually looks at that count, so sending a count of 2 on the second pair is what makes it look like a real double-click. Sending the same args twice with a count of 1 would not. The coordinates are read once, before the loop, because the element should not move between the clicks. The image dialog test should double-click an `img` and then wait for `ImagePropertiesForm` to appear. That checks the count actually gets through.

In `Dispose`, the `WaitFor` loop dismisses any open dialog by pressing Yes or closing it. Once no dialog is left, it queues `Form.Close()` through `Later`, but only one time, because a `closing` flag blocks any repeat. On Mono, that single close can be ignored while a dialog is still unwinding, and then the loop just waits until it gives up. I'll replace the flag with a `tries` counter and ask again whenever `tries++ % 20 == 0`. That includes the first pass, so the window still starts closing right away. After that it asks only occasionally, instead of queueing a close on every poll.

Extra close requests should be harmless. The loop ends as soon as `Form.IsDisposed` is true, so after the poll that finds the window gone no further close gets queued.